The program finds the ERP's Erp12.exe.config only in a folder on drive C or a folder on drive D. On a machine that has neither drive, such as the Mono/Linux host the new tests run on, it never finds the file. Switching the active configuration also fails there, because ResetConfiguration and the APP_CONFIG_FILE switch depend on internals of the .NET Framework that Mono does not have. There should be a way to point the program at the ERP's folder without a C or D drive. Configuration reset and switching should work under Mono as they do on Windows.

ErpConfigBul copies Erp12.exe.config into the application folder only when it is missing there. It tries the C folder first and looks at the D folder only when no C copy exists, tracking this with the `var` flag. On a host with neither drive, nothing is copied. I will add a third source: the folder named in the ERP12_KLASOR environment variable. It is checked only when `var` is still false, the variable is set, and the config file exists there. An environment variable needs no new settings file, and it changes nothing on machines that already have C or D. I'll update the summary comment to match. Copy failures from this third source are not swallowed, so the comment should limit "ignored" to the D folder.

ResetConfiguration writes `s_initState` and the other private static fields of ConfigurationManager. Mono's ConfigurationManager has none of these, so GetField returns null and SetValue throws. Mono keeps a static `configSystem`, a ClientConfigurationSystem that caches the loaded file in its `cfg` field. If I find `configSystem`, I set `cfg` to null, which makes the next access load the file again, and I return before the .NET path. If it is absent, the existing code runs unchanged. The switch method's SetData("APP_CONFIG_FILE") also has no effect on Mono. Mono reads the file name from the domain's setup, which SetData does not touch. So I also set ConfigurationFile on the AppDomainSetup returned by the nonpublic SetupInformationNoCopy property, when that property exists.

Using `?.` keeps both Mono branches inert on Windows. Inside the Mono branch, a missing `cfg` field would still throw, and I accept that. Tests should pin down three things: a missing local config is taken from ERP12_KLASOR; switching configurations makes ConfigurationManager return the new connection strings after a reset; and on the .NET Framework the old path still behaves as before.